The PDF number class has a conversion path that forwards into setting a float, but the number itself cannot yet be fully built, read back or printed. It needs to hold an int, a long or a real, remember which kind it is, and give the value back in each of those forms. When written out it must use valid PDF number syntax: integers as they are, reals in plain decimal with no exponent and no culture-specific separator. Without this, numbers cannot round-trip through the new PDF value model, and serialized documents may contain malformed numbers.

Right now NumericValue has a conversion that ends in rsh((float)num) and its fields, but no accessors and no ToString. The sibling value types are arriving together: the NodeValue base, ValueList, BlobValue, EmptyValue, and ItemWrapper as the indirect reference. The number class has to become a complete value like them, so I'm adding a second partial that supplies those parts.

I'll keep three fields, intValue, longValue and floatValue, plus two flags, isInteger and isReal. Each rsh overload sets the field for its own type and fills in the other two. A long casts down to int, and a float truncates to int and long. The "held as long" case is simply neither flag set, so rsi() returns !isInteger && !isReal and I don't need a third flag. Callers across the project probably read values under several names, which is why GetFloat, FloatValue, ToSingle, GetValue, ToInt32, IntValue, GetIntValue and GetInt all return the stored fields. The same pattern appears on ValueList and ItemWrapper.

For ToString, anything that isn't real prints longValue. That covers the int case too, since setting an int also sets the long. For reals I won't use float.ToString, because it can produce exponent form like 1E-05, and PDF doesn't accept that. Instead I cast to decimal and format with "0.#####" under InvariantCulture. That gives plain notation, at most five decimals and no trailing zeros, so 3.0f becomes "3". Invariant culture also keeps a comma from showing up under European locales. One edge case is that casting a NaN or infinite float to decimal throws. That probably needs a look where numbers are parsed or computed. Very small reals also round to "0".

Tests should check that 0.5f, -12.25f and 3f print "0.5", "-12.25" and "3". They should check that int and long values print unchanged, and that output stays the same under a comma-decimal culture. Setting a long larger than int.MaxValue should report rsi() true and amid() false. Setting a real should report isReal, so both amid() and rsi() return false, and the truncated amib() and rsh() values should follow from it.